Several local variables in the flight and menu scripts have names that hide their meaning or contradict the project's prefix convention. The bank angle is just `a`, the elevator GameObject is `tElevator`, and Vector3s are named as floats. The result is code that misleads anyone reading or tuning the scoring and control logic. Rename these locals so that each name states its type and purpose. Behaviour must stay unchanged.

In GameMan's scoring routine, `a` holds `Vector3.Angle(rbActive.transform.up, Vector3.up)`, which is the tilt of the active body away from vertical. It is then squared into `fMoneyGain` under the "Banking ammount" comment. A one-letter name there forces the reader to trace back to learn what is being rewarded, so I'm calling it `fBankAngle` to match the `f` prefixes of `fHgt`, `fVSpd` and `fRVel`. In `Trim`, `tElevator` is the result of `FindGameObjectWithTag`, which is a GameObject, not a transform. The `t` prefix suggests otherwise, so `goElevator` matches `goActive`. I'm only renaming, not restructuring, for example not caching the elevator lookup, because that would change behaviour and belongs in separate work.

The same clean-up applies to sibling scripts. In Wind, the `fFwdPoint`/`fBckPoint`/`fSlope` Vector3s become `vt`-prefixed. MenuCam's `stickPos` becomes `vtTouchPos`. JoystickVisual's int `fID` becomes `iFingerID`. MenuManager's `mod` becomes `ms`. All of these are locals, so nothing outside each method should reference them, though I'll still search for stray uses. The check is a successful compile plus identical money gain, trim and wind output for the same inputs. No logic changes.